The flexible-pay part of the calculation tool view model does not build cleanly. Code that refers to benefit types and sub-types (bonuses, commissions, tips, piecework, flexible pay) names the enum values through nested type names that differ between files. As a result, arguments do not match the parameter types they are passed to. I want every reference in the flexible-pay section to use the same enum names as the rest of the view model. The project should then compile, and each table should keep being tagged with the right benefit sub-type and type.

Today this part of the view model does four things. When the bonus table is first read and is empty, it adds a default row with `AjouterRemunFlexPeriode`, tagged with `SousTypeAvantage.Valeurs.Bonis`. The `RemunNbrPeriodCommissions`, `RemunNbrPeriodPourboires` and `RemunNbrPeriodALaPiece` setters store the new count. Each setter then rebuilds its period table through `InitializeRemunFlexPeriod`, passing the backing field and a `SousTypeAvantage.Valeurs.*` member, and raises change notifications for the count, the table and the total. `MettreAjourRemunerationFlexible` calls `InitializerCategorieEmploiAvantage` with `TypeAvantage.Valeurs.RemunerationFlexible` when a sub-type is selected.

The cause is that the nested enum is spelled differently depending on where it is used. This file says `Valeurs`. The partial holding `InitializeRemunFlexPeriod` types its `typeAvtg` parameter as `SousTypeAvantage.aa`. The insurance partial uses `TypeAvantage.ad`, and the user control uses `Enums.TypeAvantage.TypeAvantage` and `Enums.SousTypeAvantage.SousTypeAvantage`. These cannot all name the same type. A `Valeurs` member passed into an `aa` parameter is the kind of mismatch that breaks the build. The names that are meant to stay are `SousTypeAvantage.SousTypeAvantageValeur` and `TypeAvantage.TypeAvantageValeur`, so I point this file's five references at those and leave the surrounding logic as it is.

I considered an easier route that the code itself hints at: drop the enum and pass raw integers, since the insurance code already compares `Sous_type_avntg_id` against literals like 23 to 27. I prefer keeping the typed enum. The parameter type on `InitializeRemunFlexPeriod` then catches a wrong category at compile time, and a call site such as the commissions setter reads as "commissions" rather than a bare number. Adding aliases so that `Valeurs`, `aa` and `ad` all resolve would leave the inconsistency in place for the next reader, so I won't do that either.

The risk is in the member names and their values. I still need to confirm that `Bonis`, `Commissions`, `Pourboires` and `ALaPiece` exist under `SousTypeAvantageValeur`, and that `RemunerationFlexible` exists under `TypeAvantageValeur`. Their underlying numbers probably end up as sub-type and type ids on the saved rows. A member that exists but carries a different value would compile and silently mis-tag data. The other partials show that a plain rename is not always correct. The "other" row moves to `RFAutre01`, the insurance catch-all to `AssAutre01`, and the piecework confirmation check to `RemunerationFlexible`. So I check each member here on its meaning, not just its spelling. The bonus path only runs when `_remunFlexPeriodeBonis.Count = 0`, so a wrong value there would surface only when the bonus table is empty.

Beyond this file, the whole set has to move together: the `InitializeRemunFlexPeriod` signature and the three `TypesPeriodes*Selectionne` setters beside it, the insurance partial together with its `Imports` of `Constantes`, which now lives under `Enums`, and the user control's calls. I'll search the project for any leftover `.Valeurs.`, `.aa.` or `.ad.` references, since a single missed one keeps the build broken.

A test should pin down three things. Setting a period count with a selected period type rebuilds the matching table, and its rows carry the commissions, tips or piecework sub-type. Reading the bonus table when it is empty yields one row tagged as bonus. `MettreAjourRemunerationFlexible` initializes the category with the flexible-pay type. Comparing the stored ids against the enum's numeric values would catch any member that got renamed onto a different number.